Face results from the vision service lose their detection confidence. The service reports it as a fraction such as 0.984375, but the face data model stores it as a whole number. Callers who rank or filter faces by confidence need the real fractional value kept after parsing.

In the face data model, rollAngle, panAngle, tiltAngle and landmarkingConfidence are all doubles, but detectionConfidence is declared as an int. The service sends detection confidence as a fraction between 0 and 1, so something like 0.984375 cannot arrive intact in that field. It probably ends up as 0, or the deserializer balks at the value. The fix is to declare detectionConfidence as a double like the other numeric fields. I don't want rounding or any conversion added in the parser, because the value should simply be kept as the service reports it.

I still need to check code that reads detectionConfidence as an int, since comparisons or formatting may be expecting whole numbers. In the helpers test, the parsed face's fixture should carry a fractional confidence. I'll assert it together with rollAngle as a tuple, (-4.5, 0.984375), so the test pins down that the exact value survives parsing.